Switching the interface language from the language menu does not reliably refresh every caption from the selected model's language file. The status bar keeps whatever text it had. Choosing English or Traditional Chinese should retitle the menus and status line at once, and should load the language file that belongs to the current servo model.

Right now the status bar label is set in two places. The online toggle sets it to the online button's caption plus the servo type. The model combo's change handler sets it to the bare servo type. ApplyLanguage, which the language menu triggers, retitles the menu items and tree nodes and notifies the child forms, but never touches lblStatus. So after a language switch, the status text still carries the old language's btnOnline caption. I'd rather format the status line once, at the end of ApplyLanguage, after btnOnline has its new text. Both the online toggle and the model handler already call ApplyLanguage, so their own assignments become redundant and can go. That also makes the model-change path show the same format as the online path, instead of a bare type name.

A test should build MainForm, click menuEnUS, and check that menuLink reads "&Connection". It should also check that GlobalVariable.LanguageFilePath is the per-model path, Language\Language.<ServoType>.en-US.ini. Then it should click menuZhTW and check that the caption changes to "連線(&C)".